When the external browsing site feature is enabled, purchase confirmation callbacks are built even for sessions that came from the configured browsing site, not an external one. The callback should be posted only when the session's browsing site really is external. Otherwise nothing should be sent.

At present, BrowsingUrls.GetPurchaseCallbackUrl returns a "PurchaseCallback" URL whenever _pagesPathConfiguration.IsExternalBrowsingSiteEnabled() is true. It does not check which site the session is browsing from. A session that never linked an external site, and so uses the configured browsing URI, still gets a callback URL. BrowsingCallbackService then probably tries to post the confirmation to it. Initialize receives browsingUri but stores only the mobile URI. I will keep browsingUri in a new static field. GetPurchaseCallbackUrl will then also require that _browsingSiteUriProvider.GetBrowsingSiteUri() differs from that stored URI. I prefer this to adding a per-session flag because the provider already knows what the session's browsing site is.

The comparison uses Uri inequality, so the stored URI and the provider's value need to match in form. I still need to confirm that. For the test, a freshly started TestSite session with no linked external site should make GetPurchaseCallbackUrl return null. PostPurchaseConfirmationCallback should then complete without trying to post anything.